The child window's crosshair guide buttons no longer build against the action enumeration. Both the main and the temporal click handlers still test and assign action values by names that no longer match the enumeration they use. They should refer to its current members, with the temporal state sharing the same enumeration as the main one. The buttons must behave exactly as before. One click from a zoom or pan tool goes straight to the crosshair, a second click turns the guide off and restores the arrow, and each button stays a clean toggle.

Both handlers run a small state machine. In the first one, `typeAct` in `ZoomAvant`, the pan value or `ZoomArriere` drops to the idle value, clears `boutonDeplace` and `boutonZoomAvant` and resets the cursor. The next test then sees idle and switches the guide on with the `FENVITEC.cross.ico` cursor. If the guide is already active, the click turns it off instead. `boutonFleche2_Click` does the same for `typeActTempo`. Its idle branch falls through to turn the guide on, and `Exit Sub` is what keeps the "already on" case a toggle. The logic is sound. The problem is only the names: `TypeAction.Deplace`, `TypeAction.AucuneAction` and `TypeAction.AfficherGuideTemp` no longer match the action enumeration. The drawing code now compares `typeActTempo` against `typeAction.Affichage` where it used `typeActionTempo.SelecIndi`. So the temporal state probably now uses the same enumeration as the main one.

The fix is a straight rename of the references: pan becomes `Deplacement`, idle becomes `Neutre` and guide-on becomes `Affichage`. `ZoomAvant` and `ZoomArriere` keep their names. VB is case-insensitive, so `typeAction` and `TypeAction` resolve to the same type and the casing mix is harmless. I could add compatibility aliases in the enumeration instead. But that would leave two names for one state, and the drawing code has already moved to the new names, so renaming at the call sites keeps one vocabulary. I will not reorder or restructure the blocks. The comment above the first handler explains that the order is what gives the one-click jump from zoom or pan to the crosshair.

Edge cases are the same as today. In `boutonFleche2_Click` the whole body sits in a `Try` with an empty `Catch`. A resource-name mismatch on the cursor would fail silently, so the icon name must stay exactly `FENVITEC.cross.ico`. I also need to confirm that `Affichage` is not used elsewhere with a meaning other than "guide shown". The temporal drawing code shows selection dates when `typeActTempo` equals it, so the two meanings must agree. Other references to the old member names across the project still need a search, along with the parallel cleanups such as qualifying `Version` through `Module_Variables_Globales`.

A test should pin down the transitions for both buttons. From zoom-in or pan, one click leaves the state at `Affichage` with the guide button selected and the tool buttons cleared. A second click returns it to `Neutre` with the arrow cursor. From `Neutre`, one click turns the guide on. For the temporal button, check that a click while `Affichage` is active does not re-enable it.